The shop item page looks up the shop item table by a bare number, 30027. The same number is repeated across the codebase and its meaning is unclear. Table lookups should name the table they mean, so a typo cannot quietly load the wrong table and the code is easier to read.

In ShopItemPageCtrl, both the page setup that builds the ShopitemTable list and UpdateItemButtonStates call TableManager.GetTable(30027). The same literal for the shop item table appears in other places, such as the lose panel and ItemDataManager. Nearby code does the same with other literals like 30003, 30004, 30005 and 30025. Nothing ties the number to ShopitemTable except the cast that follows it.

GetTable takes an int, so I'll keep the TableManager signature and pass (int)TableID.ShopitemTableID at both call sites. I won't change the API to accept the enum, because that would touch every caller at once. The enum member has to equal 30027, or the lookup changes. I should check that it does and that no other member reuses that value. Behaviour stays identical, so a test only needs to confirm that the shop item page still lists the same items and button states as before.